Starting the app a second time overwrites the log from the previous run, so any crash or error from that run is lost before anyone can read it. The second run should keep the earlier log as DrasavoLog-Prev1.txt and write its own fresh Arkenlog.txt.

The behaviour being pinned is the core-4 requirement: a relaunch keeps the previous run's log instead of losing it. The test class already has helpers for this, StartMainScene and StartAgain, plus a folder path where Arkenlog.txt lands. So the test can start the main scene, read Arkenlog.txt, start again, then check both files. The kept file is named DrasavoLog-Prev1.txt. That name is unclear next to Arkenlog.txt, but it is the name users will look for, so the test uses it as given. Whatever rotates the log lives elsewhere and still needs a look to confirm it does this on startup.

I assert with StartsWith rather than equality on the kept file. The first run may still write to its log after I read it, during shutdown or while StartAgain tears it down, so only the prefix is reliable. For the new log, I check that it contains "EverythingManager Initialized!". That shows the second run left Arkenlog.txt neither missing nor empty, but not that the file is fresh.